Loading sale payments fails on databases that lack a payment-method link or a credit flag. In those cases the query groups by literal values, and SQL Server rejects constant expressions in GROUP BY, so the payment summary for those sales cannot load. Payments should still be summarised per sale, by payment type and credit, whatever schema the database has.

The query selects `claveSat` and `creditoDbl` as expressions that depend on the schema. When there is no `FormaPago` join (`tieneFormaPago` is false), `claveSat` is probably a literal. `creditoDbl` can be the literal "0" when there is no credit column. The GROUP BY currently repeats both expressions unconditionally. SQL Server errors when a GROUP BY item has no column reference, so on older schemas the command throws. I keep the rule that the grouping key mirrors the selected expressions. I build the key from `p.IdVenta` and add `claveSat` only when `tieneFormaPago` is true and `creditoDbl` only when it is not "0". A constant in the SELECT list needs no grouping, so leaving it out changes no results.

One edge case still needs a look. I should confirm how `claveSat` and `creditoDbl` are built, so that no other literal form slips through. A constant `claveSat` while `tieneFormaPago` is true, or a credit literal other than "0", would still fail. A test should run the query against schemas with and without `FormasPago` and the credit column. It should check that the query executes and returns one row per sale and key, ordered by amount descending within each sale.